The save/load code in DataPersistence carries leftover clutter: a trailing return at the end of a void save method, a UserStatistics node that the load path reads and never uses, and a temporary position variable used only once. Clear these out so the code is easier to read and gives no unused-variable warnings, with game data saving and loading exactly as it does now.

The save routine ends by writing the document to gameData.xml under Application.persistentDataPath and then hits a bare return, which is redundant in a method with nothing after it. In the load branch, after the document loads, the code fetches doc.FirstChild.ChildNodes[0] into UserStatistics and never touches it again in the section I'm editing. The real work starts with ChildNodes[1] for stickers. Before dropping it I should check the rest of that method for any later use. The patient loop also stores getWardPosition's result in a local pos only to assign it to animal.transform.position, so I can assign the call result directly.

None of this changes behaviour. Taking out an unused node lookup has no side effect. Indexing ChildNodes[0] reads an existing node and does not alter the document. Ward matching, the wardId assignment and the parenting after positioning all stay the same. I'm keeping the edit this narrow on purpose rather than restructuring the loader. A save-then-load round trip of stickers and patients should still put each patient in its ward at the same position.